When ShellView opens, no program modules start and no menu buttons appear. AddMenuItem records each button in m_menus but never places it on screen. The shell should start every module on load, in sort order. Each module's menu button should become visible in the shell's menu panel, so users can reach the modules.

Today the ShellView constructor registers its messenger handlers and stops. Nothing creates the modules, so AddMenuItem never runs. Even when it does run, it only stores the radio button in m_menus keyed by ModuleName and tracks firstModule; the button never enters the visual tree. I'll make ShellView implement IShellView and, at the end of construction, hand itself to a module loader. The loader registers a region manager and navigation service for the shell, creates every IModule with a [Setup] constructor, and initializes them by SortIndex. Modules call back through the interface, so I add an explicit IShellView.AddMenuItem(object) that casts to MenuCommand, the same form ShellView2 uses. That keeps both shells interchangeable without modules referencing a concrete window.

Inside AddMenuItem, the button also goes into MenuPanel.Children. The cast throws on anything but a MenuCommand, which is acceptable. The loader runs only after the messenger registrations, so handlers exist before modules initialize. A test should check that buttons appear in SortIndex order and that the first module's button becomes firstModule.